The report builder that turns connectivity test results into a PDF uses names that describe the wrong thing. The table listing each service's IP address is named as if it held API data. The title and subtitle styles are named after pages. Row counters have terse names like `cntr` and `i`. A second report builder has the same problem with its subtitle style. These names mislead anyone who maintains the report layout. Please rename things so each name says what it holds. The generated reports must look exactly as they do now, with the same styles, tables and row numbering.

Today this report service keeps a second table in a field called `_apiTable`. It is built in the page setup only when `createIPTable` is set. It has a narrow row-number column, a service name column, a wide IP column and a status column. `AddIpRow` fills it with `test.Service.IP`. Nothing about it concerns an API, so the name points readers the wrong way. The field should be `_ipTable`, matching the `createIPTable` flag, the `rowIP` local and the `AddIpRow` method. The doc comment on `AddIpRow` also names the field, so it has to change with it or it will point at nothing.

The style setup has the same kind of drift. The locals `pageOneStyle` and `pageTwoStyle` hold the styles added under the `Title` and `SubTitle` keys. The comments above them still say Heading1 and Heading2. Neither style belongs to a page. I'll call them `titleStyle` and `subTitleStyle` after the keys they register, and leave the fonts and sizes alone. The other report builder names its subtitle style local `st` while its neighbours are `title` and `reference`. Renaming that to `subTitle` keeps the two builders reading the same way.

The numbering is the part most likely to be misread. In the results loop, `cntr` counts rows in the main table and `ipCounter` sits next to it for the IP table. `AddIpRow` takes `i`, writes it to cell 0 with a post-increment and returns the incremented value. The caller has to store that value to keep the numbers running, as the doc comment says. Calling both counters `rowNumber` makes it clear that each one is a row number. It also makes the return value of `AddIpRow` read as "the next row number". The two names sit in separate methods, so they don't clash. `ipCounter` stays as it is, and no counter logic changes: the post-increment and the return stay where they are. I'm choosing renames over any rework of how the counter is passed around, because the goal is readable names with identical output.

There is one small non-rename. `AddIpRow` calls `test.Service.IP.ToString()` before handing it to `paragraph.AddText`. I'll pass `IP` directly. That only makes sense if `IP` is already a string, which I need to confirm on the service type. If it is some other type, dropping the call would either fail to compile or pick a different overload, and I'd keep the call.

If `IP` is a string, one difference remains. A null value used to throw at `ToString()`. Now it reaches `AddText` as null, and I still need to check how MigraDoc handles that. I'd rather know than have a null-address row fail in a new way. I also need to search the project for any other reference to `_apiTable`. It is private, so any remaining uses should be in this class, and the compiler will flag them.

For verification, the output should be identical. A test should build a report from a fixed set of results covering several statuses, with and without the IP table. It should check that the main table numbers rows 1 through N across the status groups. It should also check that the IP table numbers its rows in sequence, which catches a return value from `AddIpRow` that isn't stored. Finally, it should check that each IP cell holds the service's IP text unchanged. A case with a null IP is worth adding once I know what `AddText` does with it.